Several scripts compare booleans against a local variable that holds `true` and is declared only for that purpose. `aparicionMenu` does this with `tr`, and the dummy, tutorial-arrow and fat-zombie scripts do the same with `i`, `valor`, `valido` and `verdadero`. Readers have to hunt down the declaration to learn that these conditions are plain "is this flag set" checks. I want these comparisons to read directly against the literal, with every menu, touch, hit and damage condition behaving exactly as it does now. The goal is to make this gameplay code easier to follow and review.

In `aparicionMenu`, `Update` declares `bool tr=true` and then tests `menuActivado==tr` before calling `DondeToco()` and `enfocarCaraMenu()`. `DondeToco` declares its own `tr` and uses it in each of the four face checks: "Cara Nuevo Juego", "Cara Que Es", "Cara Opciones" and "Cara Salir", each combined with `menuActivado==tr`. The coroutine `puedoEntrarEnCaraMenu` does the same with `nuevoJuegoEstaSeleccionado`, `tutorialEstaSeleccionado`, `opcionesEstaSeleccionado` and `salirEstaSeleccionado`. The local is never reassigned, so every one of these conditions is simply "flag is true". The extra name hides that.

The same habit shows up in the dummy leg scripts, `FlechaIndicadoraTutorial`, `piernaDerechaZombiGordo1` and `torsoZombiGordo1`, under the names `i`, `valor`, `valido` and `verdadero`. I want to handle them all the same way so the codebase ends up consistent. Otherwise the next reader meets the same puzzle in a different file.

The cleaner-looking alternative would be to drop the comparison entirely and write `if(menuActivado)` or `if(animZombie.GetBool("zombieAndar"))`. I'm choosing to compare against the literal `true` instead. Each edit stays a mechanical one-token substitution, so the conditions keep their exact shape and operator precedence and a reviewer can confirm equivalence at a glance. For a plain `bool` operand, `== true` and the bare expression mean the same thing. If any operand turned out to be a nullable bool, the literal comparison still compiles and keeps its current meaning, which a bare condition would not. Stripping the comparisons can be a separate pass if anyone wants it.

The main trap is name resolution. Once the local `tr` is gone, any leftover reference to `tr` in those methods would no longer fail to compile if the class, or something it inherits, had a member named `tr`. It would silently bind to that member instead. The same applies to `i`, `valor`, `valido` and `verdadero`. So I need to check every use in each method, including branches further down that I'm not editing, such as the later parts of `DondeToco` and of `torsoZombiGordo1`'s `animacionesGolpeZombiTorsoDelante`, where `verdadero` is declared at the top and used much later. No reference may survive, and no field of that name may exist to capture one. A clean compile with no stray identifiers is the bar.

Nothing else needs to move. The comments around these conditions describe behaviour that stays the same, and I'm not touching raycasting, force application, audio or the camera and animator flags. Call sites of `DondeToco` and `puedoEntrarEnCaraMenu` keep their signatures. Other scripts carrying the same pattern should get the same treatment so the idiom disappears project-wide, but that is consistency rather than correctness.

A test should pin down that behaviour is identical. With `menuActivado` true, an ended touch on each named face must still apply the impulse, play `sonidoCambio` and set the matching selection flag. With it false, nothing must happen. A began touch on a selected face must still trigger its entry action. On the zombie and dummy side, a weapon-tagged trigger entering while `encajarGolpeDelPersonaje` and `enCualquierGolpe` are set must still deal damage and set the tutorial flags, and must do nothing when either is false. Beyond that, the build compiling with no remaining reference to the removed locals is the strongest check.